The embedding window's XML source and target handling acts as if the files were PDFs. The open and save dialogs offer a combined XML/PDF filter. The automatically suggested target name ends in a PDF suffix. Dragging a file onto the source box accepts only PDFs. The source and target here are XRechnung XML files, so users get wrong suggestions and cannot drop the file they actually need. The form's event handlers and the "move down" button also carry names that do not match their controls, which makes the form hard to maintain and test. Everything in this window should consistently treat these files as XML.

The XML-side code in this form still uses PDF-oriented resources. When `ofdXmlSuchen` is opened for the single-file case, and when `sfdXMLSpeichern` is prepared in the target-browse handler, both take `Resources.fOberflaeche_btnXRechungSuchen_Click_xml_pdf` as their filter. The name builder takes the file name from `tbX` and appends `Resources_autoFilename__pdf`. On a collision it loops with a counter and `TextDropText_pdf`. The drop handler for the source box puts the path into `tbX` only when exactly one path arrives and it ends with `TextDropText_pdf`. All of this belongs to XML input and output, so the PDF pieces are simply the wrong resources.

I'll switch each of these to an XML counterpart: `fOberflaeche_btnXRechungSuchen_Click_xml` for both dialogs, and `Resources_autoFilename__xml` and `TextDropText_xml` for the name builder and the drop check. Those resource entries have to exist with the right values. I need to check the resource file and add any that are missing, or the build fails. I'm deliberately not adding PDF as a second acceptable extension in the drop check. The point is that this box takes an XML file only. The drop check still lower-cases the path before comparing, so upper-case `.XML` keeps working as long as the resource value is lower case. The collision loop keeps its `File.Exists` check, so the suffix change doesn't affect how numbering works.

The handler names are the second part. `btnZielA_Click` serves `btnZielSuchen`, and `LvsXRechnungen_SelectedIndexChanged` has a typo for `lvwXRechnungen`. `BtnListViewBack_Click` and `BtnListViewForward_Click` move items up and down. `TbZ_DragEnter`, `TsmiAusListeEntfernen_Click`, `btnLizenzkeyEntsperren_Click` and `TslblSprache_Click` also don't name what they're wired to. I'll give each a name after its control or purpose, for example `BtnZielSuchen_Click`, `LvwXRechnungen_SelectedIndexChanged`, `BtnListItemUp_Click` and `BtnListItemDown_Click`. The region that opens `LicenseForm` becomes "Aktivierung" instead of "Sprache". Renaming in the code-behind alone breaks the designer subscriptions, so every `+=` in the designer file has to follow. For the menu-item and drag-enter handlers I still need to look at which control actually subscribes. That way the new names match real wiring and aren't just guesses.

The button field `btnListProcessBack` is really the "down" button. The selection handler enables it only when exactly one item is selected and it isn't the last one. I'll rename it to `btnListItemDown` in the designer declaration, its section and the selection handler. The unused-looking `btnListView` becomes `btnReset`. While I'm in the designer, I'll fix `btnPdfSuchen`'s tooltip, which uses a "list item first" resource, and the `tslblActivated` font, which uses a key from the old "Sprache" naming. Both need matching resource entries.

Two small cleanups come along. The column header drawing wraps `e.Header.Text` in a pointless interpolated string, so I'll pass it directly. The drop handler builds a list just to read `paths[0]`, so I'll index the array instead. Neither changes behaviour.

For tests, the existing form test reads controls by field name through reflection, so it has to use `btnListItemDown`. It should keep pinning the enable rules. With the first of two items selected, up is disabled and down enabled. With the second selected, it's the reverse. Beyond that, a test could pin down that the suggested target name ends in the XML suffix and counts up when that file exists. Another could check that a single dropped `.xml` path lands in `tbX` while a `.pdf` or several files are ignored.